The arc- and curve-length code uses names that mislead the reader. In the ellipse length routine, the multiplier that turns a measured quarter into a full ellipse is named as if it counted characters. The helper that measures a Bézier curve precisely is called "CalcAcuteLength", which reads as "acute" rather than "accurate". In the polyline sampling loops, the cubed parameter is named like a step size. I want these identifiers to say what they hold, in both places where the Bézier helper lives, so the geometry code can be read and maintained without guessing. Behaviour must stay exactly the same.

When the start and end angles are equal, the ellipse branch measures the quadrant from 0 to 90 degrees. It sets a local called charNum to 4.0 and multiplies arcLength by it at the end. Otherwise charNum stays 1.0. The comment already says the value exists because of the ellipse's symmetry, but the name suggests a character count. I'm renaming it quadrantFactor, which says that it scales one quadrant up to the full curve. Only its declaration, the assignment in the full-ellipse case and the final multiplication refer to it, so all three change together.

The Bézier helpers evaluate a cubic from the coefficient arrays kx and ky. They compute k squared into ak and then k cubed into a variable named dk2. The rough sampling loop also has a step named dk, so dk2 looks like a second step size rather than the third power of the parameter. Renaming it ak3 matches ak and says what it is. I'm making the same change in both loops, the rough one that returns an int and the one inside CalcAcuteLength. The arithmetic is untouched.

CalcAcuteLength is almost certainly a misspelling of "accurate". The Japanese comment in the body of the Core copy says it finds the exact length of the curve. I'm renaming it to CalcAccurateLength instead of adding an alias or a comment, because it is private static in both files, so no outside caller can depend on the old name. The call sites must move with it: the single call in this file after approx is clamped to 2047, and the matching declaration and call in the EvvoDex.Core.Common file. I still need to search the whole project for any other reference to the old name, and for similar helpers that use charNum or dk2 in the same sense.

Because this is a rename only, the tests should pin behaviour rather than structure. A full ellipse, where the start angle equals the end angle, with differing radii should still return four times the 0–90 quadrant. A partial arc should still use a factor of 1. Bézier lengths from both copies should match the values from before the rename for a few fixed control polygons, including approximation counts near the lower clamp of 2 and the upper clamp of 2047.